Resolving ICbfsSupport from the Windows app's dependency-injection container fails today because no implementation is registered for it. Any component that asks for it cannot be constructed. The container should supply one shared CbfsSupport instance for every consumer, so CBFS-related services start up correctly.

The container setup registers many interfaces by forwarding them to concrete services. Examples are ICbfsIconService to CbfsIconService and IBookmarkService to BookmarkController, each through AddTransient with GetRequiredService. ICbfsSupport has no mapping. Anything whose constructor takes ICbfsSupport, or that calls GetRequiredService for it, therefore fails at resolution. I'm inferring there are such consumers; I still need to check which classes depend on it.

I'll register it directly with AddSingleton<ICbfsSupport, CbfsSupport>() rather than copying the forwarding pattern. That pattern needs CbfsSupport to be registered as a concrete type first, and I'm not sure it is. A direct singleton registration works on its own. It also gives one shared instance, which probably suits a support object tied to the CBFS driver.

Still to check: whether CbfsSupport's constructor dependencies are all registered, and that none of them is scoped, since a singleton shouldn't capture one. A test should build the container and confirm that resolving ICbfsSupport twice returns the same CbfsSupport instance.